Some casts in the virtual list's scrolling and painting code do nothing. This includes the fetch-window arithmetic, the Graphics dispose in the paint path and the thumb position in scroll handling. Similar casts sit in the overview strip and the toolbar helper. They make the code harder to read and probably draw analyzer noise. Clean them up without changing behaviour.

In the fetch-window calculation, `chunksize` is cast to double before it is multiplied by .25 and .75. The double literal already promotes the product, so `Math.Round` still gets a double and resolves to the same overload. The commented example of a chunk of 200 at row 1000 giving 950 to 1150 should still hold. In the paint `finally`, `g` goes through `IDisposable` before `Dispose`. Calling `Dispose` directly on the graphics object does the same thing. In the `SB_THUMBPOSITION` and `SB_THUMBTRACK` cases, `data` is cast to int when assigned to `pos`. If `data` is already an int, the cast is noise. If it is not, the build will reject the bare assignment, so the compiler checks that assumption for me.

The same pattern turns up elsewhere, so I'll clean it there too. In the overview drawing, both operands are cast to double, but one double operand is enough to make the division floating point. In the toolbar helper, `Tag` is compared with `(object)originalButton`. That stays a reference comparison without the cast, as long as the button type has no `==` overload, which still needs a look. I don't want a refactor that changes arithmetic. A check should confirm that scroll positions, fetch ranges and the overview pixel rows come out exactly as before.